Several search paths misbehave. In quick search, ordinary words that contain "and", "or" or "not", such as "harbor" or "cannot", are treated as operators, so "harbor lights" and "cannot stop" lose or drop terms. In advanced search, giving two lines with the same operator and field (for example, two NOT lines on Subjects) fails instead of combining them. A query that begins with NOT loses its negation. A Solr error with no inner exception hides the real message behind a null-reference failure. The two POST calls also never release their HTTP responses.

Today the quick-search helpers GetSearchTermsWithoutMinus and GetSearchTermsWithAnd upper-case the query and then do plain string replacements: "AND " becomes "+", "NOT " becomes "-", and "OR " is deleted. These replacements do not care about word boundaries. "HARBOR LIGHTS" has its "OR " removed and turns into "HARBLIGHTS". "CANNOT STOP" becomes "CAN-STOP", and GetSearchTermsWithoutMinus then drops that token because it contains "-". I want the replacements to fire only when the operator begins a word, so I will use Regex.Replace with a \b anchor in front of each keyword. That keeps "BRAND" and "HARBOR" intact, because the letter before the match is a word character. I considered splitting on spaces first and comparing whole tokens. But the regex form changes the least and keeps the two helpers' behaviour the same for real operators.

In the advanced-query builder, each line is stored in dismaxqueries under a key made of the operator plus the field. For AdvancedQuery3, the code merges the line into an existing entry when the field matches what is already being built. If it does not match, it calls Add. When lines 2 and 3 share both operator and field, such as two NOT lines on Subjects, that Add hits a duplicate key and the dictionary throws. I will add a branch for the case where the key already exists. There, the new query is appended to the stored value, joined by " AND " when the operator is AND and by " OR " otherwise. For NOT this means the stored value becomes "snakes OR dragons" under a NOT key, so a document matching either term is excluded. That is what two separate NOT lines mean.

Further down, the assembled query has a leading "AND" trimmed off, and today a leading "NOT" is trimmed the same way. Taking three characters off a NOT silently turns an exclusion into an inclusion. I will restrict the trim to AND only. How Solr then handles a query that starts with a NOT clause probably depends on the query parser settings. The existing tests for first-line operators should tell me whether anything else relies on the old trim.

The SolrNetException handler builds its message from soe.InnerException.Message. When there is no inner exception, that throws a NullReferenceException and the Solr error is lost. Falling back with (InnerException ?? soe) keeps the same message shape in both cases.

The two POST calls cast GetResponse to HttpWebResponse and never dispose the result. That can hold connections open until finalisation. I will make each one a using declaration. This needs C# 8, so I still need to check the project's language version. The method bodies after the status check should keep working, because the response now lives until the end of the enclosing block.

The tests should pin down the following. Quick search for "harbor lights" returns both the record with "Harbor" in the title and the one with "Harbor lights" in its subjects. "cannot stop" finds "You Cannot Stop Me". An advanced query with a title line and two NOT lines on Subjects returns only the record that matches neither subject, with no exception. Separately, the Solr context factory's unlocked first-call initialisation is being put under a lock. That is related hardening, and it does not affect this file's logic.